The merge/join wizard needs test coverage for what happens when the user clicks Back after a scan and answers No to the prompt "This will clear all scanned data. Do you want to go back to Home?". The window should stay on the Merge tab with the scanned tree intact, and starting the merge afterwards should still produce the full merged PST. Nothing pins this down today, so a regression could silently throw away the scan.

The wizard tests already have a Scan helper that adds files, picks Merge or Join, clicks Next and waits for the tree, plus a Start helper that sets the destination, clicks Next and Start. Both are private. I want a test where, after Scan, I set app.Answer to No, click btnBack and then restore Yes. Then I check three things: the confirmation text appears in app.Alerts, tabMergeOST's SelectedTab is still tpMerge, and Start still writes BrivaVo\MergedPSTFile.pst. For the last check I compare the count of Stores.AllSubjects against the 18 subjects the existing Sources fixture produces. Checking the tab alone would not catch a handler that clears the scanned data but stays on the page, so I assert the merge output too. I restore Yes right away so later prompts during Start are not declined by accident.

Other test classes want to drive a wizard merge inside the same window they are already using. One example is the duplicate-removal test, which checks that a later wizard merge keeps every copy. So I am making Scan and Start internal, not copying them. That keeps one definition of how the wizard is driven. Scan already accepts an existing App, which is what those callers need. Their signatures and bodies stay the same, so the existing tests that use them behave as before.